The data-provider API in this layout code still uses unclear member names: the base class tA3v, the interface IAMR, and the accessors FjE7, JjEd, VjEc and sjEN. Anyone reading a tree-edge test or a predicate override cannot tell what the type is or what it returns. The type and its members should have descriptive names, used the same way everywhere, with no change in behavior.

In this file, two private predicates derive from tA3v and override VjEc. RealEdgePredicate accepts an Edge that dual.Sj52 does not mark. BendStringPredicate accepts an item whose value from bends.sjEN is a non-empty string. A comparer orders edges by subtreeSizes.FjE7 of their targets, largest first. From the surrounding usage, FjE7 reads an int, JjEd writes an int, VjEc reads a bool and sjEN reads an object. The names hide all of that.

I'm renaming the type and its members rather than wrapping them in helpers. Wrappers would leave two vocabularies in use. The renames are tA3v to DataProviderBase, IAMR to IDataProvider, and the members to GetInt, SetInt, GetBool and Get. Every subclass override and call site in the other files has to move with them, including the casts in IsTreeEdge calls, or the build breaks. It would be worth checking that no reflection or string lookup uses the old names. Only names change, so nothing new needs testing. The existing layout tests should still produce the same ordering, and the same edges should still be accepted.